Several controls on the main skin editor form do nothing when used. The font button next to TextBox6, the four image buttons Button11 to Button14, and the Exit menu item have no effect. The font button should let me pick a .ttf file and show its name. Each image button should let me pick a PNG or JPG, preview it, and show its name, the same way the two image buttons that already work do. Cancelling a picker should change nothing. Exit should close the form.

Right now Button9, Button11–Button14 and MenuItem5 have no Click handlers, so they are dead. Button15 and Button16 already pick an image, preview it and put its name in a text box. Their layout follows a pattern: ButtonN previews in PictureBox(N + 27) and names the file in TextBox(N - 3). Button15 maps to PictureBox42 and TextBox12. The four missing image buttons fit the same pattern, from PictureBox38 to PictureBox41 and TextBox8 to TextBox11. The name is cut from the path after the last "\" and stored in the shared imgname field before it goes to the text box.

I won't write four near-identical handlers. I'll write one handler for all four buttons. It finds the sender's index in an explicit array of buttons, then uses the same index in arrays of picture boxes and text boxes. I prefer these explicit arrays to building names like "PictureBox" & (n + 27) and looking them up in Controls. The arrays are checked at compile time, and they don't depend on which container each control sits in.

Showing the OpenFileDialog and returning the path, or Nothing on cancel, becomes a small PickFile helper. The font button uses it too, and the skin.xml opener (Button7) will probably use it as well. Exit is just Me.Close().

The edge cases I care about:
- A cancelled dialog must leave the preview and text box alone, so everything happens only when the path is not Nothing.
- The cut at "\" leaves a "/"-separated path whole, as Mono's dialogs give. The tests have to expect the full path there.

The tests should check four things:
- Picking through Button13 fills PictureBox40 and TextBox10 and leaves PictureBox41 empty, which proves the index mapping.
- The font picker fills TextBox6.
- Cancelling Button11 keeps existing text in TextBox8.
- MenuItem5 disposes the form.